In the scene setup used to run the game outside the editor, several things do not behave as they do in the real scenes. The experience and collection gauges stay at full width whatever the rate. The game manager starts before the sound objects exist, so it cannot find them. The player's aim tilt and idle sway fight over one transform. Every boss quest is a shot-count quest, so winning a prize never brings a boss. The setup should match the game closely enough that these behaviours can be checked by hand and in tests.

The builder makes every HUD texture through Hud, which gives it a pixel inset of the full size. The game shows progress on ExpGauge and CollectionGauge by shrinking the gauge object's local scale on x by the rate. With a fixed pixel width, that scale does nothing, so both gauges always read full. I want a small Gauge helper for these two. It still calls Hud, then sets the x scale to the width as a fraction of the 480-pixel screen, with y and z at zero. The inset then has zero width, and the height is h, centred by starting at -h/2. When the game multiplies the x scale by the rate, the bar shortens. The only other choice is to special-case the gauges in the game scripts, but the fix belongs in the setup, not the game.

The sound block is built near the end of the scene today, after GameMain and everything under it, with only the ShopReceiver after it. The comment I want to leave there explains the problem: GameMain plays sounds from its Start, so the Sounds object, its SoundEffects clips, the Normal and Boss BGM sources and the four SE sources have to exist first. Moving the whole block above GameMain fixes this without touching the game. Waiting a frame in the game would also work, but it would hide an ordering that the real scene probably already has.

Effect builds a one-shot sound object and adds SoundEndDestroy to it, but it passes an extra true to Audio. I still need to check Audio's signature to be sure what that flag turns on. If it is looping, the sound never ends and the object is never destroyed. An effect should play once and go away, so I will call Audio with the default.

On the player, Spine carries both Swing and AcceleratorRotation, so the two probably write the same rotation and one wins. I will put an Aim object between Player and Spine. Aim holds AcceleratorRotation, still disabled at the start, and Spine keeps Swing under it. Now the tilt and the sway combine instead of replacing each other. I am also raising Swing's MaxAmplitude from 2 to 6 so the sway can actually be seen. Hand and everything below it still hang from Spine, so their paths gain a level. Anything that looks up "Spine" by path needs a look.

In the quest list, every entry is FIRE_COUNT. I want quests 3, 5 and 7 (odd and at least 3) to be GET_PRIZE_RATE, and every entry gets TypeParam 3, which is probably a percent chance for the prize-rate ones. The other side is in the game code: Prize now sends OnDropPrize to the QuestManager when a prize is won, and the quest manager handles it. The harness also changes: drags run at the real frame rate, Press tries the OnGUI buttons first, and Show prints each gauge's size.

A test should check two things. First, after two prizes are won, 52 shots do not start a quest, and the 53rd starts one of the FIRE_COUNT quests (index 0 to 2). Second, with TypeParam at 100, a single prize drop starts the GET_PRIZE_RATE quest. On the scene side, Show should report about 160 by 8 for each gauge at full rate, and a smaller width once the rate drops.